The HUD text scripts (record, distance, cash, quality) each build their label in a throwaway local variable before assigning it to guiText.text. This adds noise in every branch. The code should be tidied so the labels read directly, while the on-screen text, colours and font sizes stay exactly as they are.

In Gui_Distance_top, both branches build a string with string.Format into a local named this_text and then copy it into guiText.text. The local does nothing else. The red branch, taken when aMAIN.money_dtop <= Dist_cam.cd, formats Dist_cam.cd. The other branch formats aMAIN.money_dtop. I'll assign the formatted string straight to guiText.text. That keeps the "Record: {0} m" format and the values exactly as they are. The colour handling stays untouched. Only the red branch sets material.color, and nothing in this method resets it. I'm leaving that behaviour alone here. The fontSize scaling of 45f * Screen.width / 1920.0f also stays.

The same pattern appears in Gui_Distance and Gui_Money, so I'll clean them up in the same way. Gui_Quality formats a constant with no arguments, so I'll assign the literal "Quality" directly. The format call adds nothing there. This is behaviour-neutral. Any check only needs to confirm that each label's text, colour and font size match what they were before, for both branches.